The connection-pooling warning appears whenever the database connection string contains the word "pooling" at all, even when pooling is explicitly enabled. It should appear only when pooling is actually turned off, so users with a correct configuration stop seeing a misleading warning.

Right now the check lowercases mySettings.dbString and looks for "pooling" anywhere in it. Any mention of pooling therefore trips the warning: "Pooling=true", "Pooling=yes", and probably unrelated keys such as a max pool size entry if they contain that substring. The existing guards stay as they are: the warning shows once per window via bShowedConnectPoolWarning, and Options_All.DisableNoConnectPoolWarning can suppress it. The condition just needs to target the disabled case.

I want to match "pooling=false" or "pooling=no". Connection strings often carry spaces around the equals sign, so I strip spaces from the lowercased string before searching. Full connection-string parsing would be more precise, but a substring check keeps the same style as the existing line. The substring could still match inside another key that ends in "pooling" set to false; I accept that for now. Tests should cover "Pooling = False" and "pooling=no" (warned), "Pooling=true" and no pooling key (not warned), and the option still suppressing the warning.